The image plug-in has two faults. First, it only works with Windows-style paths. Callers hand it paths joined with backslashes. On a non-Windows runtime, opening a source image or saving a JPEG thumbnail then fails or writes to the wrong name. Second, vector images come out the wrong size. Their reported physical size in inches is ten times too large, and thumbnails made from them at a given DPI are ten times too large in pixels. The plug-in should accept the paths it is given on any platform, and it should report and render vector images at their true size.

The plug-in opens its source with Image.FromFile(FileName) and writes every output with Save(DestFile, ImageFormat.Jpeg). There are five such saves: the resolution-based thumbnail in both its raster and vector branches, the box-sized thumbnail in both branches, and the plain JPEG conversion. Each one passes the caller's string through untouched. The paths arriving here are built with backslashes. The host side still splits names on both '\\' and '/', which is probably a sign of that. On Windows this is fine. On a Unix filesystem a backslash is an ordinary filename character, so the open fails and the save lands on a strangely named file in the working directory.

The sizing fault is arithmetic. For vector images PhysicalDimension is in 0.01 mm units. Multiplying by 0.01 gives millimetres, and an inch is 25.4 mm, not 2.54. The existing comment claims "2540 units * 0.01 / 2.54 = 1 inch", but that actually gives 10. The same divisor sits in the thumbnail path, whose comment says 2540 units at 96 DPI gives 96 px. With 2.54 it gives 960. So both the size property and destWidth/destHeight are ten times too big. The fix is to divide by 25.4 in all four places and correct the comment to match. The raster branches use pixel dimensions and resolution and are not affected.

For the paths, I could normalise once in the host before calling the plug-in. But the plug-in is the code that touches the filesystem, and I don't want to rely on every caller remembering to do it. So I'll normalise at each file-system call: FileName.Replace('\\', Path.DirectorySeparatorChar) for the open and the same for DestFile at each Save. A small private helper would cut the repetition. With only six call sites, inline is still readable, and it keeps the change local. Forward slashes already work everywhere, so I only map the backslash.

On Windows DirectorySeparatorChar is the backslash, so the replace does nothing and existing behaviour stays the same there. The cost is on Unix: a filename that really contains a backslash would be rewritten into a path. I accept that, since the host never produces such names on purpose. A null path now fails inside Replace with a NullReferenceException rather than inside the GDI+ call. Wherever that is caught, it still needs a look to be sure the caller sees the same failure. The comment that FromFile keeps the file open until CloseFile stays true; the normalised path doesn't change that.

Other parts of the project are moving alongside this; for instance, the file-info window falls back to drawing through the plug-ins when GDI+ cannot read a file. Any other plug-in that opens files by path probably has the same backslash assumption and should be checked the same way. Any stored sizes or cached vector thumbnails made with the old factor will be ten times too large and may need regenerating.

Tests should pin down three things. A vector image whose PhysicalDimension is 2540 units wide must report 1 inch. Its thumbnail at 96 DPI must be 96 px wide, not 960. A source path and destination path given with backslashes must load and save correctly on a non-Windows runtime, and produce the same file as before on Windows.